The announcement category page no longer resolves its page model type cleanly. The bare `Index` in its base class is ambiguous or unresolved with the current set of imports, and some imports are unused. The page should build again and bind to the announcement-category serialized model.

AnnouncementCategoryPage derives from AsyncContentPageWithIntent<Index> and relies on the using directives to decide which `Index` is meant. Several namespaces in scope (App.Platform.Content, App.Platform.Extensions, App.Platform.Pages, plus the Member.Base namespaces) may expose or conflict with a type called `Index`. Across the project, other pages are moving to fully qualified model types for the same reason. So the fix here is to spell out Api.Models.Serialize.AnnouncementCategory.Index in the generic argument. Deleting a conflicting using or adding an alias would also work, but both are fragile if namespaces shift again.

The now-unneeded imports can go. That is Content, Extensions and Pages, assuming nothing else in the file uses them. I still need to check the rest of the class body before removing them. The key check is simply that the project compiles and that navigation to this page still passes the category Index intent correctly.